Moving a curve sketch entity with Translate shifts its start, end and control points, but the handles that were created for those points in the constructor stay where they were. After a move, the handles no longer line up with the curve. They should follow the points.

Translate currently adds x and y to the coordinates of startPt, endPt and ctrlPt. It never touches hStart, hEnd or hCtrl, and the doc comment says so outright: the handles are built once in the constructor and are not shifted. So once a curve is moved, anything that draws or hit-tests its handles uses stale positions. I'll fix this by rebuilding each handle from its point after the points are updated, and I'll change the summary to match. I could add offsets to the handles' own coordinates instead. But the constructor already builds a Handle from a point, and rebuilding the same way keeps the two paths consistent, whatever Handle stores internally.

One thing still needs a look: whether anything else keeps references to the old Handle objects, such as a selection, a drag in progress, or a handle list. Those would now point at dead objects. Clone probably should be checked too. A test should translate a curve and assert that each handle sits at its point's new location.